The in-game HUD has two display bugs. During the multiplayer countdown, the "Go" banner gets overwritten by the countdown number, so players never see it. The millisecond timer drops its leading zero, so 61.05s reads 01:01:5 instead of 01:01:05. Both should display correctly.

The countdown code in InGameUI writes time.ToString("0") into CountDownLable unless the label already reads "go". The existing comment says StartMultiModeUI writes "Go", and the string compare is case-sensitive, so the guard never matches. The number replaces the banner on the next tick. I want the guard to compare against "Go", the exact text that is written. Changing the writer to lowercase would also work, but it would alter visible text and code elsewhere, so fixing the compare is the smaller change.

In the millisecond branch, Milliseconds * 0.1f formatted with "F0" rounds and has no padding. 50 ms gives "5", and a value like 995 ms rounds up to "100", a three-digit field. Integer division by 10 with "D2" truncates to 0–99 and always pads to two digits. That keeps the field fixed-width and consistent with the D2 minutes and seconds. The comment should give the 61.05s → 01:01:05 case. A test should check that the label keeps "Go" after it is written, and that 61.05s and a value near a whole second, such as 61.995s, format as two-digit hundredths.